Userdata databases that stop at schema version 10 are never upgraded. The step from 10 to 11, which rebuilds Location under the newer rules, never runs, and the schema still reports 10 as its latest version. A brand-new database also gets Location CHECK rules that differ from the rules an upgraded database ends up with. So the same row can be accepted in one database and rejected in another. For example, a Type 0 document location with no KeySymbol is refused today. New and upgraded databases should reach version 11 with the same Location rules.

Today `LatestVersion` returns `UserdataSchemaVersion.Version10`. The upgrade switch ends with the `Version9` case, which applies `UserdataSchemaMigration_v9_to_v10.Scripts`. A database already at 10 therefore counts as current and is left alone. `UserdataSchemaMigration_v10_to_v11` already rebuilds Location with new CHECKs, because SQLite cannot add constraints to an existing table. Nothing ever selects that step, so I need a `Version10` case that picks its scripts, and `LatestVersion` has to move to `Version11`. Otherwise a database at 10 never takes the step.

The second part is `LocationTable`, which new databases are built from. It still has the old four CHECKs. One of them makes Types 0 and 1 both need a non-empty KeySymbol. That blocks a Type 0 document row that carries only a DocumentId, and such rows are ones the readers can use: `ParseDocumentLocation` needs only Type, MepsLanguage and a non-zero DocumentId. The old Type 0 check also mixes AND and OR without enough brackets. For Type 0 it still works out to "document, track or book", but it is hard to read, and it lets a bare Track or a bare BookNumber through with no other anchor. A new database and an upgraded one should not disagree, so I want `LocationTable` to state exactly the rules the upgrade leaves behind.

I will replace the combined KeySymbol check with one check per type and keep the unrelated types apart. For Type 0 there are four cases. A non-zero DocumentId is enough on its own. A Track needs a non-empty KeySymbol or a non-zero DocumentId. A book with a chapter of NULL or 0 needs a KeySymbol. A chapter needs a non-zero book and a KeySymbol. Type 1 keeps its ban on book, chapter, document and track and now asks for the KeySymbol itself, since the shared check is gone. Types 2 and 3 stay as they were: they forbid book and chapter. I will update the doc comment to say this and to note that it matches what the upgrade from 10 to 11 leaves. Patching the old expression in place would also be possible, but separate bracketed branches with short comments make each rule easy to compare with the rebuilt table.

Edge cases: 0 and NULL both stand for "absent" in BookNumber, ChapterNumber and DocumentId, and every branch has to treat them the same way. An empty KeySymbol counts as missing, hence `length(KeySymbol) > 0`. A chapter without a book must fail, and so must a Track with neither KeySymbol nor DocumentId. Rows that passed the old rules but break the new ones will stop the rebuild's copy step. The switch comment says a throw rolls back the steps already applied, so a bad row leaves the database at its old version rather than half-migrated. The migration script's CHECKs still need a close check to confirm they really match `LocationTable` character for character in meaning.

Other work belongs to the same step from 10 to 11. TagMap should be brought to the shape a new database has. The Tag index dropped earlier should be made again, and so should the PlaylistItem and TagMap triggers. `default_thumbnail.png` thumbnail paths should be cleared, because they break foreign keys on updates. A `LocationDto` and `DtoConversions` can read rows back by type, so what the table accepts lines up with what the code understands.

Tests should pin several things down. A fresh database reports version 11. The same set of Location inserts succeeds or fails in the same way on a fresh database and on one upgraded from 10. A Type 0 row with only a DocumentId inserts. A bare Track, or a chapter without a book, is refused. A round trip through playlists — create, rename, add document and Bible items, close and reopen — keeps items and edits intact.